Several small utility helpers give wrong answers, and the utility tests currently assert some of those wrong answers. IndexOf on an array with a null slot returns -1 for an element that is there. The Ease.FixedLerp and FixedSlerp overloads called without a delta time never move: they return the start value. WorldPositionToCanvasScreenLocalPosition subtracts a screen point from a raw world position. LineUtil.Resample emits a point twice when a step lands on a segment end. LineGenerator breaks on a level segment and builds its quads along the wrong diagonal. The tests should describe the correct behaviour.

The utility tests currently encode the bugs as expectations. The IndexOf check asserts -1 for a predicate that matches "y" at position 2 of an array holding x, null and y. The Resample check expects the x values 0, 1, 2, 2, 3, so the point at 2 shows up twice. Those checks match the current behaviour, not the intended one. I want them to say what the helpers should do, and I will fix the helpers alongside. The IndexOf fix lives in the extension itself and still needs a look there.

For Ease, the default deltaTime is a negative sentinel, DIVIDE_TAP_DELTA_TIME. The float overload multiplies it by two and the lerp factor clamps to zero, so the call is a no-op. The Vector3 and Quaternion overloads shape the ratio with an out-cubic curve when they see the sentinel, but they keep the negative delta, so they clamp too. The obvious meaning of leaving the argument out is "use this frame's Time.deltaTime", so each overload replaces the sentinel with that. The float one should match an explicit call with Time.deltaTime exactly. For the curved overloads I only assert that they move: a positive x for Vector3, and a positive y for a turn of 90 degrees around y for both Lerp and Slerp. This assumes the engine test harness gives a nonzero deltaTime, which is probably true once frames have run.

WorldPositionToCanvasScreenLocalPosition should take the world point to the screen before subtracting the rect's screen position, using WorldPositionToScreenPosition like the other helpers. A default camera with the rect placed at (1, 2, 0), asked about world point (1, 2), should give Vector2.zero. The old code would instead return the raw world point minus a pixel position.

For Resample, I want each point exactly once. The first case still carries the leftover half step into the second segment, but it yields 0, 1, 2, 3. The last point appears only once, even when a step lands on it. I am adding a second case where a step lands exactly on an interior segment end (0, 0.5, 1, 2.5). That end must be kept, and the next step must count from it, giving 0, 1, 2, 2.5. This pins down the boundary where the duplicate came from.

In LineGenerator, the side axis is built as (1, -dir.x/dir.y, 0). That divides by zero on a level segment, so the normals turn into NaN. I will build it as (|dir.y|, -dir.x·sign(dir.y), 0). That is still perpendicular to the segment in the XY plane and on its +x side, and a level segment counts as rising. The test line therefore gets points at (0,0), (0,1) and (1,1), where the last segment is level. Every normal must have unit length. The quad's second triangle also becomes (i0, i2, i3), so both triangles share the next to j+count diagonal. With three tube vertices, the first six indices should be 1, 0, 3, 1, 3, 4. The comment in AddQuadIndices needs the same correction.

Other tests move with related fixes: the ragdoll joint now captures its start pose before the early return, and its joint-to-world frame changes. Those are covered in their own files. Here I keep the vertex and triangle counts as they are and only add the checks above.